The test for pausing and resuming the app only checks that a sync happens on resume. Nothing confirms that resuming leaves the token alone when the start has already refreshed it. The token is meant to refresh once a day, so a resume that refreshes it again could go unnoticed.

In the test, the app starts and reaches MainPage. The test then records how many "request" log entries exist, pauses and resumes the phone, waits until a request containing GPSMAXDISTANCE appears, and checks that MainPage is still showing. That covers the sync on resume, but the "token" log is never looked at. A regression where every resume triggers a token refresh would pass silently. Since the start has just refreshed the token, any refresh on resume would be a second one inside a day.

I count the "token" log entries before the pause. After the resume sync completes, I assert the count is unchanged. Because the check comes after the wait for the GPSMAXDISTANCE request, any token activity tied to the resume would already have happened by then. A short comment records the intent: the start refreshed the token, and the resume only syncs. I'm comparing counts rather than looking for specific log text, so the test doesn't depend on the token log's format.